Vessel reading and temperature-cable reading requests send the start time with the seconds repeated where the milliseconds belong. The server then gets a time that is wrong or unparseable. Requests should carry the real millisecond part so the right readings come back.

Both GetVesselReadings and GetVesselTempCableReadings build the route with the custom pattern "yyy-MM-ddTHH:mm:ss.sss". In .NET, "s" always means seconds, so the part after the dot repeats the seconds instead of giving a fraction. A time of 10:20:45.123 goes out as something like "10:20:45.45". The server receives a false sub-second value, and for many inputs it is not even the real instant. The fix is to use "fff" there, which gives three-digit milliseconds, and to leave the rest of the pattern as it is.

I could switch to the round-trip "o" format. That would change the route's shape, adding more fraction digits and an offset or "Z", and the API's parsing and routing would need checking. So I keep the edit minimal and do the same in both methods. The ':' is still a culture time separator, which probably needs a separate look.

A test should capture the URL from a fake HTTP service. For a DateTime with 45 seconds and 123 ms, the path should end in ":45.123".